The backup and restore helper sits in a top-level Data namespace inside our root namespace, so any bare reference to Data means our namespace rather than System.Data. It belongs with the rest of the Ciclone code and should stop clashing with System.Data.

Right now the backup/restore class lives in Namespace Data.Sql, directly under the project's root namespace. Because of that, a short name like Data.DataView inside frmArchivio probably resolves to our own Data namespace first. That is likely why the form spells out System.Data.DataView for dwAzienda and System.Data.LoadOption.Upsert for the FillLoadOption settings of the empty-keyed and "Statistiche" load parameters. I am moving the helper to Ciclone.Data.Sql, where it groups with the Ciclone code and no longer takes the Data name at the root.

With that clash gone, I shorten these references to Data.DataView and Data.LoadOption.Upsert. Leaving the full System.Data form would also compile, but the shorter form matches how the rest of the code probably reads. Leaving it would also hide a clash if one came back. Every import of Jallavik.Macchine.Data.Sql has to change, including the one in RANUTests, and other projects still need a look for the same import. I also need to confirm that no other Data namespace stays under the root, or Data.LoadOption could bind to the wrong place. The build is the main check. RANUTests should still reach the backup class through its new import.